Three problems need fixing in the controller. When a Redmine account is created, every new user gets the same fixed placeholder password, and the welcome email sends that same text. Each new account should get its own unpredictable temporary password, and the email should show it. The Redmine report path keeps going to the attachment handling even when issue creation returns nothing. It should stop and return an error. In the special type 16 command handling, the device list can fall out of step with the device index.

In the user-creation branch, `Redmine.NewUser` gets the literal "CHANGE_ME_TEMP_PASSWORD" as the password, and the email body repeats that same literal. So every account shares one known password. I'll fill 12 bytes from `RNGCryptoServiceProvider` and Base64-encode them into `tempPassword`. That gives a 16-character string with no padding. I pass it to `NewUser` and put it in the email. Base64 can contain '+' and '/', which HTML does not treat specially, but the body is built as HTML, so I run the value through `HttpUtility.HtmlEncode` before inserting it anyway. I use the cryptographic generator instead of `System.Random` because the password has to be hard to guess. I still need to check that 16 characters meets whatever minimum length the Redmine server enforces.

In `redmineReport`, a null `issue` is only skipped in the debug message. Execution then falls into the attachment parsing, which probably dereferences the issue. I'll add an else branch that logs "redmineReport cannot create issue" and returns "Error: cannot create issue". The method already returns strings, so callers get a readable failure instead of a later crash.

In `handleCommandSpecialType16`, when `foundre` is false the code always calls `mycomputers.Add(null)`. If the list already holds a slot for index `i`, which is probably possible in that loop, the append shifts every later entry away from `objr.devices[i]`. I'll overwrite `mycomputers[i]` when `Count > i` and only append otherwise, so position i always matches device i.

Tests should check three things. Two created users get different passwords, and the email carries the one actually set. A null issue returns the error string. A missing device leaves `mycomputers[i]` null without changing the list length when the slot already exists.